Importing a person's sheet fails when a certificate row has no type in column 2. This includes the empty first certificate row. The import should accept such rows and record an empty certificate type code, instead of throwing. Otherwise a blank cell blocks the whole import.

The loop starts at row 8 and runs while i is less than ActSheet.Rows.Count. It turns every row into a PersonInfoCert, even an empty one. Hyxhhybh and Zyzgzsbh come from the cell's Text, trimmed, so an empty cell there gives an empty string. ZyzgzslxDm, though, calls Value.ToString() on column 2. When that cell is empty, Value is probably null and the call throws. The comment above the loop even warns that the type cell must hold a value. A sheet with a blank type cell, such as the empty first row, aborts the build of the whole person.

I use the same pattern the file already uses for rzrq2: Value == null gives "", otherwise ToString(). Switching to Text.Trim() would also avoid the crash. I stay with Value to keep today's output for filled cells, because Text could format some values differently. I also update the comment so it describes the new behaviour. A test should load a sheet with an empty column-2 cell at row 8. It should check that no exception occurs and that the certificate's ZyzgzslxDm is empty, while filled rows keep their current values.